In the vertical layout of a container, a report item that can grow or shrink, such as a textbox with CanGrow or CanShrink, is stacked as if it kept its designed height. Items placed below it do not move with its real rendered height, so they overlap it or leave gaps. Items below a growing or shrinking item should keep their designed distance from where it actually ends.

LayoutVertical places each item at its start position and calls item.UpdateHeight with the first-page height, the pass height and the view mode. It then passes info to UpdatePages and records the bottom edge that comes back. UpdateHeight works out the item's real height on the item itself, in item.ActualHeight. Nothing copies that value into info.ActualHeight, which is probably the height UpdatePages uses to place the next items. So the bottom edge still follows the designed size. My fix is to copy the rounded item.ActualHeight into info right after UpdateHeight. I round it with ReportUtil.GetRoundValue under Model.RoundLayoutMeasures so it matches the other layout measures.

I limit the copy to visible items with CanGrow or CanShrink. I skip ContainerItemModel and TablixModel, because their heights come from their own nested layout. I also skip items where GetItemPages returns pages, since those heights are already split across pages. Tests should check that a growing textbox pushes the item below it down by the growth, that a shrinking one pulls it up, and that a hidden item or a tablix is laid out as before. I am also updating the summary comment to describe this.